The alliance job tests cover giving a world wonder to a member, but nothing checks the wonder's own screen. I want the test to go on to open the wonder from its map location and confirm that its troops tab lists the defenders the server reports. That catches regressions in how the wonder's defence is requested and shown.

The existing test ends right after the client sends act.sdg with uid 90 and did 1, so the wonder at (250, 250, 7) is never opened as a panel. I want to carry on in the same test. First I let the pending request be answered with RunUntilAnswered, then close all panels so the flow starts from a clean state. Clicking the location through the KingdomManager should bring up a WorldWonderLocationDialog. Its WonderStatusControl's EnterClick then leads to a WorldWonderPanel. The troops tab is at index 1 and is expected to be an EmbassyContent; that this content type is reused for wonders is my assumption, and the assertion will confirm it.

Opening the tab should make the client send act.wdf. I answer that with a wnd.def event holding two defence entries, one from bjorn and one from the current user as Astrid, plus a dfl total of 65 for unit 1. The test then waits until exactly two EmbassyClassListItem rows show. That pins down one row per defender, and also that the user's own entry is listed alongside other members'.